Issuing material against a stock-out bill can push a Mat_RemainStore row's OS_Amount below zero when a line asks for more than the row holds. Stock records end up with negative quantities and values. An outbound line should only draw down a row that actually has enough quantity.

For each StorageBillMatItem in SubList, the stock update subtracts @Amount from OS_Amount and @TotalPrice from OS_TotalPrice, and sets OS_OutDate, on the row whose OS_ID matches @ID. Nothing in the statement checks the current quantity, so an oversized line drives the row negative. I put the guard in the WHERE clause as OS_Amount>=@Amount rather than reading the row first and comparing in code. The check and the decrement then happen in one statement, with no gap between a read and a write. Equality stays allowed, so issuing exactly the remaining amount brings the row to zero.

With the guard, an oversized line updates no rows. It does not raise an error. I still need to check how the loop handles the affected-row count from cmd2. If it ignores that count, a short line would quietly leave stock untouched while the rest of the bill goes through. That count probably needs to fail the bill or roll back the transaction. Tests should cover three cases: an amount above stock leaves OS_Amount, OS_TotalPrice and OS_OutDate unchanged; an amount equal to stock reaches zero; a normal amount decrements as before.